Every caller of the span factory's Primary, Secondary and Default methods has to pass a font size. Most callers just want the usual size: body text for primary and default spans, hint size for secondary spans. They repeat the same constant each time. Font size should be optional on all three, falling back to those standard sizes. The colour parameters on Default should also get clearer names, so it is obvious they set the time-state text colour for light and dark themes. Existing calls that pass explicit values must keep working as they do now.

Today Primary, Secondary and Default all take a required double fontSize and hand it straight to Build. Fallbacks exist only for fontAttributes, which becomes FontAttributes.None when null, and for Default's light/dark colours, which leave the default text colour unless both are given. So every call site spells out the size. In the timestamp mixin that is FontSizes.Hint for the time and time-zone secondary spans, which is what a secondary span wants anyway, and FontSizes.Smallest for the date suffix.

I'll make fontSize a nullable double defaulting to null. I'll resolve it with ?? when calling Build: FontSizes.Body for Primary and Default, FontSizes.Hint for Secondary. I prefer this to overloads without a size because one nullable parameter keeps the signature list short. It also matches how fontAttributes already works, so the pattern is consistent. It needs a using for the Helpers namespace that holds FontSizes. The doc comment should say what a null size means. Positional callers passing a double keep compiling, because it converts implicitly to double?.

Renaming Default's light and dark to timeStateLightTextColor and timeStateDarkTextColor changes nothing for positional callers. Any call using named arguments light: or dark: would break, though, so I need to search for those and update them. The rule that both colours must be non-null stays with Build, and the doc comment already describes it.

A test should pin down several things. A Primary or Default span built without a size gets FontSizes.Body, and a Secondary span gets FontSizes.Hint. An explicit size still wins over the default. A null fontAttributes still yields None. Default with only one colour still keeps the default text colour.